Prices, rewards and counts in the UI code are written as bare numbers scattered across many places. Gun prices appear once on the store labels and again in the purchase checks and deductions. Mission rewards appear on the briefing and result screens and again where the money is actually paid. The level and gun counts are baked into loop bounds. Changing a price or reward means editing every copy by hand, and a missed copy leaves a label that no longer matches what is charged or paid. Each of these values should be defined once and shared wherever it is used.

Right now UiManager repeats the same numbers in several places. GunStateCheck writes "$ 50", "$ 800", "$ 2200" and "$ 4800" onto the Btn_Gun labels. BuyGun then checks MoneyInBank against those same four literals and passes their negatives to FncIncreaseMoneyInBank. The doc comment on BuyGun even says the prices must match the labels in GunStateCheck, which admits the coupling is maintained by hand. Mission rewards work the same way: 200, 500 and 1000 are written into txtRewardValue on the briefing screen, again on the result screen, and again in the gang-war completion branch. Meanwhile MissionManager and Mission3Manager pass the same amounts to MissionCompleteAction as literals.

The fix is to give every one of these a single named definition in a shared Values holder: PriceGun1 to PriceGun4, PrizeMission1 to PrizeMission3, NumberOfGuns and NumberOfLevels. Every site reads from there. I'm choosing plain shared constants over a per-gun price table or inspector fields. The surrounding code is already written gun by gun and mission by mission, with separate TempGunId branches and StateGunN keys, so one named value per slot fits it without restructuring BuyGun. Inspector fields would also spread the truth across scenes. That would work against the whole point, which is that the label and the charge come from one place. The enemy scripts are moving their warn-state codes to named values in the same holder, so it becomes the project's one home for such numbers.

The loop bounds need the most care, because I must keep their exact semantics. The level unlock loop runs i from 1 while i < 20, so NumberOfLevels has to stand for 20 to keep unlocking the same buttons. The store loop that enables the lock overlays runs i < 4 over Pnl_ContentGuns children, so NumberOfGuns is 4 there. The four pnlBuyGun loops run i <= 4, which is inclusive and touches five children. I'll keep the <= comparison and only swap the literal. That way, with NumberOfGuns equal to 4, children 0 through 4 are still hidden before GetChild(gunId) is shown. It is easy to "tidy" that into < by accident, which would leave child 4 visible, so I'll leave the operator alone.

MissionManager and Mission3Manager pay the rewards, so they have to switch to the same PrizeMission values at the same time. Otherwise the text on screen and the money credited could drift apart again. Their existing comments, and the "Level buttons 1 to 19" comment here, still quote literal numbers. I'll reword the BuyGun summary to point at the shared prices, and the others probably deserve a look so they don't go stale later.

Behaviour should not change at all, as long as the constants hold the old values. Every price, reward and bound must be exactly what it replaces. I'll also check that the constants are compile-time constants. The enemy scripts use their warn-state values as switch case labels, which requires const, and it costs nothing to make the whole holder consistent.

A test should pin down that each gun's label text matches what BuyGun deducts for that TempGunId. It should also check that a purchase is refused when MoneyInBank is one below the price and accepted at exactly the price, since the comparison is >=. For missions, the reward shown on both the briefing and result screens should equal the amount MissionCompleteAction credits. The level loop should unlock exactly the buttons up to UnlockedLevelId, and the buy panel should still hide all five children before showing the selected one.